When a client asks for the claim on an object that has no record under strict security, the service raises a fault that GetObjectClaim's contract does not declare. Callers therefore get a generic exception instead of an unauthorized-access error. The fault should arrive typed, so clients can handle it like other authorization denials.

GetObjectClaim on the service declares only SecurityFault. For an undefined object it now needs to consult the authorization and may raise an UnauthorizedAccessFault. Because that fault is not in the contract, WCF passes it to the client untyped. The tests can only assert a plain Exception for CheckObjectAccess("Missing"), on both ObjectSecurityAgent and ObjectSecurityServiceProvider. The fix is to declare the fault on the service interface and to keep it from being swallowed and rewrapped by the generic catch in the implementation. That means a catch for FaultException<UnauthorizedAccessFault> that rethrows, placed ahead of the catch-all.

This generated client interface also has to declare the same FaultContract. The Action and Name must match the service's naming pattern, GetObjectClaimUnauthorizedAccessFaultFault, and the namespace is the SecurityAgent data-contract namespace. The other generated client proxy needs the identical attribute, because otherwise that client still sees an undeclared fault. The tests should pin down that both entry points throw SecurityAgent.UnauthorizedAccessException for a missing object. They should also confirm that an unknown application key still produces GeneralSecurityException.